The test suite names its classes' summaries and test methods after numbered "jobs" (Job22, Job16, Job31 and so on). The numbering means nothing to anyone reading the tests and does not match the order the tests actually appear in. For example, Job31 sits between Job17 and Job18 in the race tests. It will only drift further as the tests change. The summaries and test names should describe what they cover without job numbers, so that a failing test reads as the behaviour it checks, across the online, race, garage, start, message and room tests.

Right now every test class in the suite opens with a summary that starts with job numbers. OnlineTests claims "Jobs 22 to 27" and RaceTests claims "Jobs 16 to 21". The test methods carry the same prefixes: Job22FriendOrRandom…, Job24TheReadyWidget…, Job31TheGauges…. The rest of each name already says what the test checks, so the number adds nothing except a reference to some list a reader doesn't have. It is also already inconsistent. Job31 appears both on a race test and on the SceneScriptTests summary. StartTests pulls in Job 30 alongside 1 and 2. The numbering reflects an ordering that the files no longer follow.

I'll strip the "JobNN" prefix from every test method and keep the descriptive remainder unchanged. That way the names stay recognisable and nothing about what they assert changes. The summaries get rewritten so the sentence starts with the subject itself: "The online race, through the player…" and "A single race, through the player…". In the online summary there is a parenthetical that says "job 24 also holds the countdown…". It becomes "and the countdown held for longer than it lasts", which keeps the information without the number. In the garage summary, once "Jobs 3 to 15" is gone the subject is "the garage", singular, so "meets them" and "the rules they rest on" become "meets it" and "it rests".

I could have renumbered the jobs to make them consistent, or moved the numbers into a trait or category attribute. Both would keep alive a scheme that nobody outside the original plan can interpret, and a renumbering would drift again the next time a test is added. Descriptive names already make up most of each identifier, so dropping the prefix is the smallest change that removes the confusion.

Renaming test methods does change how they are selected. Any filter or script that picks tests by a "Job" name pattern would stop matching, so I should search the repository for such references. The method bodies, including the player command sequences like "peer join Rival" and the ToTheFinish steps, stay as they are. While I'm in the room tests there is one real edit beyond naming. An assertion compares the license-plate message's second byte against a bare 255, and I'll write it as (byte)RtmView.EnViewId.NoViews so the intent reads from the code rather than from a magic number. That depends on NoViews actually being 255, which I need to confirm before relying on it.

No new test is needed, because this is a naming and wording cleanup. What should hold is that the same set of tests runs and passes under the new names, with the same count as before. The NoViews comparison should keep passing in the room test, which confirms the enum value matches the byte the game sends.